The movement test that checks a walking and a flying dinosaur keeps parallel arrays of last positions and facings and runs nested loops over both dinosaurs each frame. That is hard to read and easy to get wrong when edited. I want the test rewritten so each iteration follows one dinosaur at a time. Each dinosaur should still get as many checks as it does now, and the test should still check the same things.

Right now the loop runs 240 times. Before each call to Frames() it records each dinosaur's facing from the localScale.x of its first child. Afterwards it loops over both dinosaurs again. For each one it checks that the position stays within 3.01 on both axes and that any horizontal move beyond 0.001 matches the recorded facing. It updates a `last` array as it goes. The bookkeeping with `last`, `facing` and the index `i` hides a simple rule: a step goes the way the dinosaur faced when it set off.

I'll alternate instead. On iteration f I pick `dinosaurs[f % 2]`, take its position and facing as locals, advance with Frames(), and assert the bounds. Then I assert either that x barely moved or that the facing matches the direction of the move. That drops both arrays and the inner loops. Each dinosaur is now checked only on every other iteration, so I double the count to 480 to give each one 240 checked steps. The walker assertions stay per iteration: y stays at -2, and minX/maxX are tracked every time, not only on the walker's turn. A combined boolean assert reports less detail on failure than the old Assert.Equal on facing, but it keeps the check compact, and I accept that. The comment about the set-off direction moves up next to where the facing is sampled.